The Form1 test class repeats the same boilerplate in several places. The lookup of an "AxShockwaveFlash" control by number is written out in more than one helper. The test for the start button also repeats "open the selection screen, click some icons, click start, grab the only open form" three times over. That makes the test hard to read and easy to get wrong when another case is added. I want the tests to say plainly what they check: which icons are marked and which form appears after start. Test behaviour and coverage must stay exactly as they are.

Right now `Movie` and `Click` each call `fm.Controls.Find("AxShockwaveFlash" & n, True)(0)` on their own. `StartOpensTheFirstMarkedExerciseOrShowsTheHint` runs the same sequence for each of its first two cases. It calls `Open()`, clicks one or more icons, clicks icon 12 (start), then asserts on `OnlyOpenForm()`. It marks 8 and expects `Form10`, then marks 10 and 1 and expects `Form2`. The third case, pressing start with nothing marked, is different. It keeps the original `fm` and checks that the same form stays open and that control 16 loads `nosen.swf`.

I'll pull the control lookup into one small `Flash(fm, n)` helper. `Movie` and `Click` both go through it, so the naming and the "first match" rule live in a single place. For the start sequence I'll add a helper that takes the icon numbers as a ParamArray. It opens a fresh selection screen, clicks each icon in order, presses 12 and returns `OnlyOpenForm()`. Order matters here, because the test relies on 10 being clicked before 1, and `For Each` over the array keeps that order. I could also fold the no-selection case into the helper by calling it with no icons. I won't, because that case needs the original `fm` to assert `Assert.Same` and to read its movie. The helper only returns the resulting form, so that case keeps its explicit `Open()` and click.

Nothing outside the test class has to change. `CloseAll()` still runs between cases, so each call to the helper starts from a single fresh form. The tests should still pin the same things as before. Marking 8 opens `Form10`. Marking 10 then 1 opens `Form2`. Pressing start with nothing marked leaves the form in place and shows the hint movie.